The ZENDATRA list code in the Connex UI no longer matches the shared libraries it calls. It uses truncated-list type names that do not line up with the current UtilityLib.TruncListType members. It reads hit-list counts through a Collection cast, and it passes a record subtype to RecordManager.ConvertRecord where a database id is now expected. The project cannot build cleanly until this is fixed. ZENDATRA truncated title and author lists, brief-record conversion, and page-length and row numbering when paging must keep working exactly as they do now.

This code builds three kinds of ZENDATRA list: brief entries, truncated title and author lists, and a third paged list. When it turns a hit-list entry into a bib record, it calls m_RecordManager.ConvertRecord with RecordManager.SubType.BIB. Every paging routine gets its page length by casting hitList to Collection for Count and to HitList for DataSetSize. GetZENDATRATruncListType maps the query prefix to NoTrunc, SerialTitles or SerialAuthors. The row builder switches on those names and also on TruncLC and TruncUPC.

The names and signatures it depends on have moved under it. The Glimir and WorldCat list code, which is being brought into line at the same time, uses eTLNotTrunc, eTLPubNum, eTLTitle, eTLAuthor, eTLGovDoc, eTLMainEntry and eSCIPIO. That code also passes a ConnexionUISchema.databaseId cast to int as the second ConvertRecord argument. I want this file to use the same vocabulary so all the truncated-list code reads as one family and compiles against the same library.

For the enum, the mapping is direct. NoTrunc becomes eTLNotTrunc, SerialTitles becomes eTLTitle, and SerialAuthors becomes eTLAuthor. TruncLC is closest to the pub-number layout, eTLPubNum. I don't find a match for TruncUPC among the names the other list code uses, so I drop that case label. Dropping it leaves a stray break after the eTLPubNum case. It is unreachable and harmless, but I'll tidy it or at least accept the compiler warning knowingly. The comment above still mentions NoTrunc, TruncLC and TruncUPC, so it probably wants updating. All of this is low risk for behaviour. GetZENDATRATruncListType only ever returns eTLTitle, eTLAuthor or eTLNotTrunc, so only the title and author branches ever add row content.

For ConvertRecord, I pass (int)ConnexionUISchema.databaseId.zendatra rather than the oluc id the Glimir code uses. These are ZENDATRA entries, and the converter should treat them that way. I still need to check that ConvertRecord with that id returns something castable to CatRecordLib.BibRecord. If it doesn't, the existing null check keeps the brief entry from crashing, but the entry would silently lose its content.

For the counts, I switch each ((Collection)hitList).Count to ((HitList)hitList).Count. The same expression already casts to HitList for DataSetSize, so using one type makes the comparison consistent. If HitList no longer derives from Collection, the old cast would fail to compile or throw at runtime. The logic itself stays the same. Page length is DataSetSize when DataSetSize is strictly greater than Count, and otherwise it is Count. On page up, the first two routines reset nPageLength to Count and start at list.StartSearchIndex. The third routine sets nCurrentRow to StartSearchIndex + Count - 1. The edge case to watch is DataSetSize equal to Count, which must still fall to Count.

Tests should check that GetZENDATRATruncListType returns eTLTitle for "ti", "se" and "ut" prefixes and eTLAuthor for "au", "cn" and "pn". They should also cover case-insensitivity and a leading parenthesis, and check that anything else gives eTLNotTrunc. Page length should come out as DataSetSize when it exceeds Count, and as Count when it is equal or smaller. On page up, the third list should start at StartSearchIndex + Count - 1. A ZENDATRA brief entry should still convert into a non-null BibRecord.